Several small getter methods store a value in a throwaway local variable and then return it on the next line. This adds noise without adding any clarity. They should return the expression directly, with behaviour left unchanged, so the helpers are easier to read.

In FirebaseHelper, the user-id getter assigns auth.CurrentUser.UserId to a local named id and then returns it. The remote-config getter does the same: it assigns FirebaseRemoteConfig.GetValue(id) to configValue and returns that. Neither local is used for anything else, such as logging, a null check or a transform, so returning the expression directly is equivalent. The guard that returns string.Empty before the auth lookup stays as it is. The InitRemoteConfig call that runs when remoteConfigIsSetUp is false also stays, so evaluation order is preserved. One case to keep in mind: a null CurrentUser would still throw at the same point. That is existing behaviour, and inlining neither adds nor removes it.

The same pattern shows up in the pre-level, mega-bingo and level-select popups, where GetLevelInfo, GetRewardGroup and GetPosOnLine get the same treatment. In GetPosOnLine I also rename the parameter from b to item. No new tests are needed. Existing behaviour just needs to stay the same, and the build compiling is the main check.